The NURBS helpers can only produce curves that pass through given fit points in a local way. There is no global cubic interpolation that yields a single smooth C2 spline through all of them. Importing or building splines from fit points therefore cannot reproduce the usual curve, particularly when start and end tangents are given. I want a non-rational cubic B-spline, knots and control points, that passes exactly through every point. If an end tangent is supplied, the curve should honour it at both ends. This follows the standard interpolation from The NURBS Book.

The only fit-point logic in this class today is local: it builds control points by hand and pins the last one to the last fit point. That gives neither C2 continuity nor a way to prescribe end derivatives. I am following The NURBS Book, 9.2.1 for plain global interpolation and 9.2.2 for the variant with end derivatives. The method is a static helper that returns its knots and control points through out parameters, so it fits the existing style of this class.

For parameters I use chord length, normalised by the total length. If every point coincides the total is zero, and I fall back to uniform values i/n. I force the last parameter to 1.0 so rounding cannot leave it short. Without tangents the knot vector is clamped, and its inner knots come from averaging each run of three consecutive parameters. That gives n+1 control points for n+1 points. With tangents I clamp the ends and use the inner parameters themselves as inner knots, which gives n+3 unknowns. The extra two rows are the derivative conditions at u=0 and u=1. I treat the two tangents together: if only one end is given, the other end takes its chord. Each tangent is normalised and scaled by the total chord length, because the raw length of a caller's vector has no meaning in this parameterisation. A null vector stays null instead of being normalised.

The matrix is banded. I still use a small dense Gaussian elimination with partial pivoting rather than a tridiagonal or banded solver. The derivative rows break the clean band near the ends, and the point counts here are modest. For basis values I run the full Cox-de Boor table over all functions instead of evaluating only the non-zero ones in a span. That makes each row of the matrix a straight copy. The derivative row replaces the last recursion step with p/left·N(i,p−1) − p/right·N(i+1,p−1). At u equal to the final knot, the half-open interval test fails, so I pick the first non-empty interval.

There are several edge cases. Without tangents and with fewer than four points, a cubic cannot be built. I then return the input points as control points with an empty knot list, and callers must check for that. With tangents, two points already work and give a Hermite-like cubic. A single point is not handled, because the chord fallback reads points[1]. Consecutive duplicate points produce repeated parameters, which become repeated knots in the tangent variant, and the system can become singular. The solver throws an InvalidOperationException with "interpolation system is singular" when a pivot falls below 1e-14. Callers probably need to remove duplicates first or catch that exception.

Outside this method, the places that turn fit points into a D3Spline still need a look, so that they call this instead of the local construction. They must also accept a different control point count depending on whether tangents were passed.

Tests should pin down several things. The resulting curve must pass through every input point at its chord-length parameter. The end derivatives must equal the normalised tangent times the total chord length. Without tangents, four points should give four control points and a Bézier knot vector. Two points with tangents should give four control points. Fewer than four points without tangents should return empty knots. Coincident interior points in the tangent case should raise the singular-system exception rather than return NaN control points.